While someone scrubs or redraws the curve on picCurve, the form keeps building new drawing surfaces and mark panels without releasing the earlier ones. Over a long session this piles up GDI and window handles. Repeated redraws should leave no unreleased surfaces or panels behind.

In the mouse-move path, every time the curve shifts, the code gets a fresh bitmap from DrawCurve.curveMove and sets graph_pic to picCurve.CreateGraphics(). The Graphics object that graph_pic held before is dropped without being disposed. The mark-session code works the same way with pnl_MarkFrom: it builds a new Panel each time and lets the old one go. Both hold native handles that the finalizer frees late, if it ever does, so dragging the mouse quickly can exhaust GDI handles.

I'm choosing to null-check and dispose the old object just before reassigning, rather than refactor to a using block. graph_pic is a field, other places read it, and the same pattern appears at other CreateGraphics sites, which I should update the same way. I still need to check whether the old pnl_MarkFrom stays in some Controls collection. A test should repeat the redraws and the mark sessions and confirm the handle count stays flat.